The shared device enumerations were renamed: the event-read value type, the measurement origin, system units, event types and custom message types all have new member names. The client no longer builds until every reference is updated. In the event export view model, reading and acknowledging events by index must keep working, and the N42 export must still point a RadAlarm at the second detector when the maximum dose rate came from the high range detector. Behaviour should stay the same; only the names the code uses should change.

This view model reads events from the device in batches of at most maxEventsInFrame. It filters out remotely acknowledged records when the export state is UnacknowledgedRecords. It writes N42 XML and acknowledges exported events in blocks of 50, plus a final partial block when the count is not a multiple of 50. Every read and acknowledge request sets ValueType to EventsDataCommandValueType.EventRecordByIndex. The RadAlarm element's radDetectorInformationReferences attribute chooses "RadDetectorInformation-2" when record.MaxDoseRateOrigin equals MeasurementOrigin.Pd, and "RadDetectorInformation-1" otherwise. Neither EventRecordByIndex nor Pd exists under those names any more, so the file does not compile.

The index-based value type is now Index. Other view models currently use IndexBased for the same requests, and they move to Index as well, so all callers share one name. The detector that Pd referred to is now MeasurementOrigin.HighRangeDetector. The live measurement view makes the same mapping: it treats the old DoseOrDoseRateFromCurrent origin as the high range detector when it sets the count rate to NaN. So the second detector reference still matches that origin. I am only renaming. I could add mapping helpers or an alias layer, but the enums are the contract with the device service. A rename that keeps each meaning is the least risky option, and it leaves the batching arithmetic and the unacknowledged filter alone. Before I trust that meanings were kept, I still need to check the enum definitions and confirm that Index and HighRangeDetector carry the values the service expects. Pd and DoseOrDoseRateFromCurrent both appear to collapse into HighRangeDetector, and that deserves a check too.

The edge cases do not change. Zero events skips the partial block, because remaining is zero. A count that is an exact multiple of 50 sends only full blocks. Any origin other than the high range one falls back to RadDetectorInformation-1. The same rename runs through the other view models: SystemUnit.Metric and Imperial become Sievert and RoentgenEquivalentMan; the EventType icon cases move to the new alarm, danger, failure and temperature names; the CustomMessageType cases drop their suffixes. The RadAlarmDescription here still looks up localisation keys by Enum.GetName on EventType. Those keys probably need new entries under the new event type names, and I have to check that.

A test should assert that the read and acknowledge requests carry EventsDataCommandValueType.Index. It should check the batch boundaries, including the partial last block. It should check that a record whose MaxDoseRateOrigin is HighRangeDetector exports with RadDetectorInformation-2 and that other origins export with RadDetectorInformation-1. It should also confirm that the RadAlarmDescription lookup still resolves for the renamed event types.